Adding devices to or removing them from the USB host's listening list while data is being received can break reception. The device-item collection is read by the RX task and the event handlers and written by service calls with no locking, so a read can fault or see a corrupt state. Watching and unwatching should leave ongoing reads undisturbed.

Today the service keeps `_deviceItems` as a plain `Dictionary<string, DeviceItem>` keyed by `StringId()`. Its own comment admits that the RX task and the event handlers read it while service calls write to it with no locking. A `Dictionary` mutated during a concurrent read can throw or return garbage. That would surface as a "USB RX Thread Exception:" message and lost echoes. I'm switching it to `ConcurrentDictionary`, which is simpler than wrapping every access in a lock. A lock would have to be threaded through the RX loop and the handlers, and a slow read could block service calls. Removal becomes `TryRemove(removedKey, out _)`. Other reads and writes of `_deviceItems` elsewhere in the class still need a look, in case any rely on indexer or Add semantics that differ.

The test should hammer the race. It loops over 500 identifiers that are never plugged in, sending a packet to `Main` before each call. It makes one pass with `AddDeviceToListeningList` and one with `RemoveDeviceFromListeningList`. Afterwards `Main` must still echo, and the count of printed RX exceptions must not grow.